Issue 34: pressing 출력 in the HTML preview that opens from the spread's print preview should send the grid to the default printer. Every cell text must land in its place, and the page must be landscape when 가로 is chosen. Nothing checks today that this path really prints the grid, or that it honours the orientation, so a regression would go unnoticed.

The spread tests already check that choosing landscape sets `PrintOrientation` on the `AxfpSpread`. Nothing follows the path through to the paper. The landscape-form test in `PrintInfoSettingTests` does check real output. It watches the cups-pdf folder under `HOME` for a new file, then runs `pdfinfo` and `pdftotext` on it. That polling is written inline, and it uses a hand-rolled timer to catch the preview dialog. Rather than copy it a second time, I'll move the folder watch and the two tool calls into a shared `Ui.Printed` helper. Both tests can then use it, with `WhenOpen` catching the dialog. `pdftotext` should run with `-layout` so that columns keep their spacing. `pdfinfo` should cover enough pages.

The new test loads a 30×4 grid. It puts texts at the corners and in the middle: row 1 columns 1 and 4, row 16 column 4, and row 30 column 1. It opens `axSpread_PrintPreview`, ticks `optL`, and clicks `btnPrint`. It then pins three things. Page 1 is 841×595. No page is rotated. The four texts come out in order, with AAA and BBB on one line. That shows nothing is clipped or reordered.